A fresh device that accepts the terms gets an account at tutorial step 1, but it is never put into the tutorial's opening battle. New players should land straight in that first tutorial battle, with the server recording it, so that onboarding starts the way it is meant to.

Today a new device goes through startButton and buttonAccept and ends up with tutorial_step 1 on the server. The only check the test makes on the client is that it is not on HomeScreen. Nothing is recorded as a battle, and the client never goes into one. The fix is to make account creation at step 1 begin the tutorial's first battle on the server. That battle probably uses a dedicated stage id of 9999, stored under Player["battle"]. The client then has to move into Battle2DController. The server-side setup probably needs a look in the account or tutorial handlers, which are in other files.

I will rename the test to NewDeviceMakesAnAccountThatStartsTheTutorialsBattle. It should assert that ServerStep is still 1, that the captured screen starts with "Battle2DController", and that the battle's stage_id is 9999. Loading a battle scene takes longer, so I am raising the wait before the screen capture from 5 to 10.